When a grid file is modified, maps that show it should be flagged to redraw. Today the match on the image path is case-sensitive, so a map that refers to the same file with different letter case is missed and shows stale data. The loop also leaks an aggregate and an image list on every pass.

The loop walks the map's aggregate list. For each name it creates ThisAGG with CAGG.CreateMap and ListImgs with CVV.CreateExt. It then compares each image's full path to gridFilePath using string.Compare. The existing comment says link-list paths are not case sensitive, yet the comparison uses the case-sensitive overload. As a result, paths that differ only in case count as different, and the redraw flag is never set. I'll pass true for ignoreCase so the comparison matches what the comment describes.

On leaks: each pass overwrites ThisAGG and ListImgs without disposing the previous objects. I'll dispose any existing instances just before reassigning them, and rely on the cleanup after the loop to release the last pair. That cleanup still needs a look to confirm it disposes both objects. I'm disposing at the top of the pass rather than the end so an exception partway through still leaves the current objects for that cleanup to release. A test should show that a map whose link uses different letter case still gets SetRedrawFlag, and that repeated passes don't build up open handles.